The round-trip invoice test for document FA A 130 fetches the same exported sale again through EditaID on every pass of its line-comparison loop. This makes the test slower and harder to read for no benefit. It should load the exported document once and compare each line against it.

Today the loop over lines 1 and 2 calls c.Motor.Vendas.Documentos.EditaID with Anfitriao.IdDocumento(c.Conexao, "FA", "A", "130") on every iteration. It only needs one line each time. So the whole sale document, with its lines, is loaded from the ERP once per line, and the id lookup runs each time too. Nothing changes between iterations, so the repeated loads do no useful work. They also bury the comparison the test is actually about. The production side also stops reading the same CDU_CodBarrasEntidade attribute twice in a row, and this is the same kind of tidy-up on the test side.

I'll fetch the document once into a local, exportada, just after the lida line-count assertion, and take original from exportada.Linhas.GetEdita(i) inside the loop. The test still compares the same six fields per line against the Xml2Doc result: Artigo, Quantidade, Unidade, PrecUnit, TaxaIva and B2BNumLinhaOrig. Its assertions stay exactly as they are. Only how the expected values are obtained changes.